DirectDebitBatch has its AccountsLinkID typed as a generic placeholder, TKey, rather than a real key type, and the reader constructor never fills it in. A batch loaded from the database therefore comes back without its accounts link. It should be typed and populated like the other ID columns.

Right now DirectDebitBatch declares AccountsLinkID As TKey. That is not a concrete type, so the class probably fails to compile or at least cannot hold a real value. The IDataReader constructor reads only TransactionDirectDebitTotalID and Title, which means AccountsLinkID is never loaded even when the column is present. The sibling key TransactionDirectDebitTotalID is already a Long read through MxDataUtility.TryGetValueFromReader(Of Long). I'll follow that pattern exactly: make the property Long and read "AccountsLinkID" the same way, with Nothing as the default. I won't introduce a generic class or a custom key type, because the rest of the business objects use plain Long IDs.

The same placeholder cleanup is happening in the other business objects at the same time. Any code that assigns or compares AccountsLinkID still needs a look to confirm it works with a Long. If the column is missing from a result set, the default value should apply instead of an exception, assuming TryGetValueFromReader behaves as its name suggests. A test should build the object from a reader that has AccountsLinkID and check that the value comes through. It should also use a reader without the column and check that construction still succeeds.